Inch (ANSI B92.1) splines with 37.5° and 45° pressure angles come out wrong. The standard widens the basic space width by 0.1/P or 0.2/P, and the mating basic tooth thickness should widen by the same amount so that side fits mate at zero effective clearance. Today the external basic tooth is thinned instead. That skews the basic tooth thickness, the tooth-thickness limits, the minimum effective clearance and the measuring-pin size. These values should be fixed. The spline classes should also stop offering public fields and setters that bypass the pitch and module properties.

Right now `Basic(blnSpace)` returns the space width `e = π·Mn/2` plus, for inch splines, `{0,0,0,0.1,0.2}(Root_and_Fit)·Mn`. When asked for the tooth, it returns `π·Mn − e`. For the 37.5° and 45° fits, the space grows and the tooth shrinks by the same widening. B92.1 does not work that way: the widened space and the mating tooth share one basic value, because side fits are designed to mate at zero effective clearance. The result shows up in `Clearance_Effective_Minimum`. It computes `Basic(True) − S(0)` with `S(0) = Basic(False) + Es`, so it currently gives twice the widening minus `Es` where it should give just `−Es`. The DIN 5480 branch returns early with one value for both, and the 30° fits have zero widening, so only the two wider inch angles are affected.

The fix is to make `Basic()` take no argument and return the space width, which is also the basic tooth thickness. I considered keeping the flag and just returning `e` on both paths. That would leave a parameter that means nothing and invites someone to "restore" the asymmetry later. Dropping it states the rule in the signature, and a new summary explains why. Callers need updating: `Tooth_Thickness_Basic`, `S`, `Clearance_Effective_Minimum` and `Pin` in this file, and `Space_Width_Basic` and `E` in `SplineInternal`.

`Pin` currently passes `Not blnExt`, so external and internal pins are sized from different basic values. With one basic value, both use `Basic()`. The B92.1 30° fillet-root case still returns early with 1.92/P and 1.728/P, so those pins do not change. Only the pins for the 37.5° and 45° inch fits move.

While I am in this file, I want to clean up the tolerance helpers. `ToleranceUnit(D)` quietly replaces D with the geometric mean of its ISO 286 size range. That is correct for `IT`, but the ISO 4156 total tolerance `K·(i* + 4·i**)` needs the raw formula on `Dp` and on the basic space width. For that reason the formula is written out inline twice: once in `Tol` and once for the class 7 root-diameter tolerance `t7`. I will make `ToleranceUnit` the plain formula `0.45·∛D + 0.001·D`, move the range-mean step into `IT`, and add a private `TotalIso(K)` that both sites call. The arithmetic is the same as the inline code, so IT grades and ISO 4156 totals should not change. `ToleranceUnit` becomes `Private Shared`, so any derived class or other file that calls it still needs a look.

For the API surface, `dblModule` and `dblReferenceDiameter` become private. That way module changes go through `Modular` and `Pitch_Diametral`, which already handle the inch/metric switch. `dblDiametralPitch` and `dblStubPitch` lose their setters, which only duplicated `Pitch_Diametral` and `Pitch_Diametral_Stub`. The `Annotation` properties become `ReadOnly` auto-properties, matching `Elliptical`. Serialized settings files may carry these fields or rely on setters, so I should check whether old files still load and whether annotation selections still restore.

Tests should pin down the following for an inch 45° spline: `Tooth_Thickness_Basic` equals `Space_Width_Basic`, both equal π/(2P) + 0.2/P, and `Clearance_Effective_Minimum` equals `−Es` after rounding. The same checks should hold for 37.5° with 0.1/P. 30° inch and DIN 5480 results, including pins, should stay identical. `Tol` and the ISO root-diameter limits should match their prior values for a few metric cases, so that the refactor into `TotalIso` and the change to `ToleranceUnit` are both confirmed to preserve numbers.